When smoothing is turned on, the old spider controller (SpiderControlOld) does not finish its walk at the end of its curved path. At a modest speed it should end up on the curve's end point, as it does without smoothing. Otherwise the spider's final position is off.

SpiderControlOld moves along a private BezierCurve called path, whose end control point is c2. With smooth set, the curve parameter probably goes through an easing step that never lands exactly on the end. Either the eased value is not clamped, or the time value is not carried through to 1. The spider then stops short of c2.pos or drifts past it. I will fix this inside the controller's own stepping so the smoothed parameter arrives exactly at the end. I would rather do that than add a public getter just for the test.

The test attaches the component with smooth on and speed at 0.5, and runs one frame so the path exists. It reads path through reflection at that point, because the curve may be rebuilt or replaced once the target is reached. It then runs 58 more frames and asserts the spider is within 0.01 of c2.pos. The failure message should carry both positions.